The OAuth confirmation dialog in the email dialog content does not build, because the cancel button caption is passed to DialogService.ShowMessageBox under an argument name it does not accept. The email authentication prompt should compile again and keep its Continue and Cancel buttons.

In EmailDialogContent, the _showDialog delegate calls DialogService.ShowMessageBox with the authentication title, the after-OAuth message and a Continue caption. It passes the cancel caption as cancelCaption. The message box signature in use probably names that parameter cancelText, so the named argument fails to resolve. The sibling email component uses cancelText, and the advance check elsewhere uses yesText. Those calls point to the method exposing yesText and cancelText rather than okText, cancel or cancelCaption.

The fix is to rename the argument to cancelText. I am not adding an overload or wrapper, because the other call sites are being aligned to the same parameter names. The Continue caption is positional and stays the same. The nullable result still goes through GetValueOrDefault, so dismissing the dialog still counts as false. A test, or at least a build, should confirm the call resolves and that cancelling returns false from _showDialog.